Validation issues carry two texts: Message, in the configured resource culture, and InvariantMessage, a culture-neutral copy meant for logs and comparison. Today, whenever the resource culture is not invariant, InvariantMessage is looked up by whatever UI culture the current thread has. On a thread running in a translated culture it therefore comes out translated too, often identical to Message. InvariantMessage should always hold the neutral text, whatever culture the thread or the resources are set to, for every issue kind, including those that format in an argument.

Each factory method here builds an issue and then checks whether Resources.Culture is the invariant UI culture. If it is not, it fills InvariantMessage with a second lookup through Resources.ResourceManager.GetString, passing only the resource name. The two formatted kinds, NoFileHasBeenSpecifiedWithFormat and RulePlaceholderMustBeProvidedWithAValueWithFormat, wrap that lookup in String.Format with the same arg0 that Message uses. The comment on the first method already says what goes wrong. The single-argument overload resolves against the thread's current UI culture, not against Resources.Culture, and not against the neutral set.

That is the cause. The property is named "invariant", and the guard exists to produce a neutral copy only when Message is localized. But the lookup it guards depends on ambient thread state. On a UI thread set to a translated culture that has the entry, InvariantMessage ends up translated, probably the same text as Message. Anything that logs or compares it then sees a localized string. On a thread left in the invariant culture it happens to work, so results vary with the thread.

The fix is to use the GetString overload that takes a culture and pass CultureInfo.InvariantCulture at every one of these call sites. That pins the lookup to the neutral resources explicitly. I considered passing Resources.Culture, but that returns the localized text again, which is exactly what InvariantMessage must not be. I also considered switching the thread's UI culture around each lookup. That changes global state and adds a try/finally to every method for no gain. A separate neutral accessor class would mean more surface for the same result. The overload fits the existing pattern, and each call site changes by one argument. The file needs a using for System.Globalization.

The comments have to follow. The note on the first method should say that the lookup now reads the neutral set instead of the thread's culture. The note on the NoFileHasBeenSpecified method warns that a translation using any placeholder other than {0} makes "this call" throw. That is no longer accurate for the InvariantMessage line, which now formats only the neutral entry. A translation with bad placeholders would still break the Message line above it, so the warning should point there. The comment on the rule-placeholder method still holds: both texts are formatted from the same arg0.

Edge cases: with the invariant culture, every key must exist in the neutral resources. If one is missing, GetString probably returns null. For the two formatted kinds, String.Format on a null format string would throw, so the neutral resource file should be checked to confirm it has all the names used here. The guard itself stays as it is, so when Resources.Culture is invariant, InvariantMessage is still left unset by these methods, as before. Other files that build issues the same way may share the problem and still need a look.

A test should set both the thread's CurrentUICulture and Resources.Culture to a culture that has translations. It should then call a plain factory and one of the formatted ones. It should assert that InvariantMessage equals the neutral text, that Message stays localized, and that for the formatted kind the same argument appears in both. A second case should change only the thread's UI culture, between invariant and translated, and show that InvariantMessage does not change with it.